Some variable names in the renderer are misspelled or misleading. In the grid cell placement code they read "poxX/poxY" where "posX/posY" is meant. This makes the layout code harder to read and search. It should be a pure naming cleanup with no change in rendering behaviour.

In the grid rendering loop each cell image is trimmed to its column width and row height. Its position then comes from GetPositionX and GetPositionY, and the two locals are named poxX and poxY before they go into image.Render. "pox" is a typo for "pos". It is local and harmless, but it sits next to positionX and positionY and reads like a different concept. Renaming the two locals to posX and posY is the whole change here. The arguments, the call order and the opacity passed to Render all stay the same.

This is part of a wider naming cleanup. The table sizing code elsewhere has misleading names (headerRowHeigth, headerHeight) and a comment that says InitOtions, and those get fixed too. Because only local names change, there is no behaviour to pin down with a new test. The existing grid rendering tests should keep passing, and a build confirms there are no leftover references.